In the marking step that handles members flagged as required by native code, the loop variable is named just `o`. Reading that code, or the trace scopes and error messages that interpolate it, it isn't clear what the value is: each item is a custom-attribute provider (field, property, method, type, and so on). The same vague naming shows up elsewhere in the linker steps. I'd like the names to say what they hold, so the dispatch logic reads clearly. Behaviour, trace output and exception messages must stay exactly as they are.

Right now `DoAdditionalProcessing` iterates `Annotations.RequiredByNative` with a variable called `o`. It skips items already marked. It opens a tracer scope, then type-tests `o` against `FieldDefinition`, `PropertyDefinition`, `EventDefinition`, `MethodDefinition`, `TypeDefinition`, `ModuleDefinition` and `AssemblyDefinition`. Each branch marks the item or throws. The final branch throws an `InvalidOperationException` that calls the item an unhandled `ICustomAttributeProvider`. So the value is clearly a provider, but the name `o` hides that everywhere it appears.

I'll rename it to `provider`, which matches the wording of that error message. That is also the name another resolution step already uses for the same kind of value, and `HasPreserveAttribute`'s parameter is getting the same rename. I'm not introducing pattern-matching `is` expressions or restructuring the branches here. That could be tidier, but it would turn a pure rename into a logic change and make the review harder. The local declarations `field`, `property`, `method` and `type` and the `as`-then-null-check style stay as they are.

The risk in a rename like this is a missed occurrence. `o` appears in the `IsMarked` check, both tracer scope strings ("RequiredByNative : " and "RequiredByNative Overload : "), every type test, and the final exception message. All of them have to change together or the file won't compile. That is the main safety net, since nothing else in the method is called `o`. The interpolated strings keep their literal text, so trace output and messages stay byte-for-byte the same.

The same naming pass goes through sibling files: `method` becomes `stubbedToken` for a key/value pair, `context` becomes `methodContext` where it differs from `Context` only in case, `completed` becomes `method`, and a few small simplifications remove an unused set and a redundant cast. No new test is really needed. The existing tests for required-by-native marking should still pass, covering fields (including when `DisableRequiredByNativeForFieldsAndProperties` is set), properties, method overloads and types. They should also pin down that events, modules and assemblies still throw `NotSupportedException` with unchanged messages.